In the context comparison view, properties that sit under a category are looked up as if they lived at the top level. Each row is keyed only by the property's own name, not by its category. Those rows therefore read, compare or act on the wrong entry, or on nothing, in both the keep and delete contexts. Rows for properties inside a category should address them by their full path, category first, so the comparison and any action on the row hit the right property.

When the comparison list is built, a ContextCategoryNode's children come from deleteContext.GetChildrenNodes with the category name as the path. Each child still goes to AddRow, and ComparisonRow then sets its path field to just new[] { node.Name }. Everything in the row that uses that path against keepContext or deleteContext treats a nested property as top-level. It probably finds nothing, or finds a same-named top-level entry. Top-level nodes are fine today, because their path really is their single name.

The caller is the only place that knows the category, so I'll have the caller compute the path and pass it through AddRow into the ComparisonRow constructor. Children get new[] { node.Name, child.Name } and top-level nodes keep new[] { node.Name }. The row could try to work out its own parent, but ContextNode may not carry one, and the caller already has the category in hand. I'll add a short doc comment saying the path is the full path in both contexts, category first. Any other code that builds a ComparisonRow still needs a look and will have to pass a path too. A test should put a property under a category in both contexts and check that its row compares, and acts on, that nested value and not a top-level one with the same name.